The test methods in the Polaris test suite carry "JobN_" prefixes, for example Job1_ConfiguredWithCleanOptions_PutsAsideWhatTheRulesSelect_Reports_Audits. Comments above tests carry "Job N:" labels in the same way. These numbers come from some outside list of work items and mean nothing to a reader of the code. They also go stale as soon as tests are reordered or added. The test names and comments should describe only the behaviour they check, so that test reports read cleanly and stay meaningful.

In this test class, four [Fact] methods in the cleanup area start with Job1_ to Job4_. They cover configuring with CleanOptions, the general resync after the clean-up, and stopping on a missing start date or a boundary under six years. The fourth covers offering the task only to a profile with SuppressionMagasinAlpine. The rest of each name already describes the behaviour, so the prefix adds nothing except a sequence number that ties the tests to an ordering outside the code. xUnit does not run facts by name order, so the prefix does not control anything either. I simply drop the prefix and leave each method body and its comments unchanged. I don't replace the number with some other grouping token: the class itself already groups these tests.

The same convention appears across the test project. Other test classes have Job1_ to Job9_ prefixes on invoice tests, and comments reading "Job 1:" or "Job 4 of issue 13:". Those need the same treatment so the suite ends up consistent. For comments, I remove only the label and capitalise the first remaining word. Each new name must stay unique within its class, so I check that no two methods collide once the prefixes are gone. Anything that filters tests by name, such as a CI script or a run configuration, probably needs a look in case it matches on "Job". No new test is needed, because the behaviour is unchanged and the existing facts should pass as before under their new names.